The update-package repository code has misspelled public members that show up in calls across the codebase and in the tests. Examples are a method that checks for metadata and payload with "Metadatata" in its name, a static flavor detector ending in "ByMetaile", and the Windows and Linux target-OS collections spelled "Tartget". Several local variable names have the same kind of typo. Please fix the spellings everywhere and remove small redundancies such as needless casts and temporaries. Behaviour must not change, and callers and tests should compile against the corrected names.

The UpdatePackage class in this repository code has a few public names with typos. MetadatataAndPayloadExist checks that the index metadata file exists and that every micro-update also has its metadata and payload; it does this by recursing with true. DetermineUpdatePackageFlavorByMetaile maps a metafile path to a flavor. The parsing code calls it and throws "Not recognized as an Evritra Update Package Metafile" when the result is Unknown. The AllPrerequisites getter joins PreReq, PreReqAnyGreaterOrEqual and CoReq into a list called prequisites and returns the distinct values, compared with OrdinalIgnoreCase. None of this is wrong in behaviour. The names just read badly and keep spreading to every caller, so I want them fixed in one pass.

I'm renaming in place, not adding correctly spelled wrappers and marking the old names obsolete. That would leave two names for the same thing, and the callers I know of are all in this solution. The other common file calls UpdatePackage.DetermineUpdatePackageFlavorByMetafile from its lazy _flavor getter. The tests call MetadataAndPayloadExist in several places. TargetOsWindowsCollection and TargetOsLinuxCollection are used in _legalOsAndUpdateTypeMaps and in FilterWindowsUpdates, and probably in its Linux counterpart too, so I still need to check every use. There may be references through reflection or in scripts that the compiler won't catch. I should search the text for the old spellings before I finish. The recursive call in MetadataAndPayloadExist must be renamed together with the method so it still calls itself.

While I'm here I'm also cleaning up some small things that don't change behaviour. In the JSON serialization, "PreReq as object[]" is passed to JArray. I'm passing the string array directly. I think JArray's params object[] constructor accepts string[] by array covariance, so the result should be the same. But I need to confirm it still spreads the elements and doesn't wrap the whole array as one item. The same null guard stays, so null still goes out as JSON null. At the end of the difference-computation method, the temporary Tuple retVal is replaced by returning Tuple.Create directly. The element types and the rule of returning null when the arrays are empty stay the same. In the matcher file, the InstalledSystemUpdate cast before DriverFiles goes away, because that property is available on source's declared type. I need to check that this doesn't quietly switch to a different member that hides it. The matcher's local names candiate, subCompleteAppplicables and matchedUpacket also get fixed. There, the second branch now reuses matchedPackage instead of rebuilding the same conditional.

Edge cases are mostly about keeping things the same. AllPrerequisites should still return an empty array when all three inputs are null. It should still drop duplicates without regard to case. The serialized preReq fields need to look exactly as they did, including when an array is empty rather than null. A Labrador package with no micro-updates is still matched itself through the MatchSystemUpdate path.

For tests, the existing cases that call MetadataAndPayloadExist already cover the legacy XML package, the index-based package, the rollup parent with micro-updates, and the bad-MD5 case that returns false. After the rename these should pass unchanged. I'd add a round-trip check that the JSON for preReq, preReqAnyGreaterOrEqual and coReq is a flat array of strings, to pin down how the JArray constructor behaves after the cast is removed.